The scripted player that drives the app from text commands has no way to turn the headset. Anything that depends on where the user looks, such as gaze dwell on a hotspot in the middle of a scene, cannot be reached from a script. The show output also says nothing about the ray/cursor input devices, so it is hard to tell what the gaze or controller ray is hitting. A second run on the same data cannot pick the built-in content server's port either. Wanted: a command to set head yaw and pitch in degrees, ray status in show, and a way to pick the server port.

Today the command loop knows key, click, wait, show and quit. The head pose is whatever the engine leaves it at, so every gaze-driven path goes untested unless a click fakes the confirm directly. The tests elsewhere already move the head with InputTracking.SetLocalPose on XRNode.Head, and a gaze dwell test now looks away and back at a link. So the same call is the natural way to give the script a head. I'll add "head YAW [PITCH]". The angles are in degrees, with pitch positive looking down, to match Unity's Euler X convention. The pose is Quaternion.Euler(pitch, yaw, 0) at position zero. I set the pose directly rather than easing it over frames. A script can follow the command with wait so the dwell can run.

Parsing needs care. I split the argument on spaces and drop empty entries. Each part goes through float.TryParse with the invariant culture, so a German locale does not misread "12.5", and a failed parse becomes NaN. Zero parts, more than two, or any NaN prints a usage line and keeps the loop going (return true), as the other malformed commands do, rather than throwing. Missing pitch means 0. The unknown-command message also has to list the new command.

For show, after the object listing I add a line for each active and enabled RayInputDevice. Each line gives the device's path and its GetStatusInfo(). That text probably says what the ray hits and how the dwell stands; I'll check what GetStatusInfo actually returns. Filtering on isActiveAndEnabled keeps inactive controllers out of the output.

The port option goes next to the other --name value pairs. It is parsed with int.Parse and passed to Boot.Start as a fifth argument, with 0 as the default. Boot.Start's signature changes with it, and I still need to look at whether 0 there means "choose a free port" or the old fixed one. A bad value for --port throws at startup. I accept that for a developer tool. The header comment documents both additions.

A test should check that "head 0 30" leaves the head node's rotation at pitch 30 and yaw 0. A lone yaw should give pitch 0. "head", "head a" and "head 1 2 3" should each print the usage and change nothing. With the scene link ahead, a scripted look away, a look back and a wait should confirm it. The show output should contain a "ray" line for the active cursor.